Saving from the machine setup wizard has two problems. It changes the machine settings even while a job is streaming, though the profile drop-down already refuses to switch machines mid-job. And when the profile store refuses to add or update the profile, the user is never told, so they think it was saved. The wizard should refuse to save during a running job and show the store's reason when a profile is rejected.

Right now the wizard's SAVE PROFILE click handler writes everything straight into Settings, including MachineName and PreferredPort, and then calls Settings.Save(). It does this without checking _streamer, so a running job can have its machine changed underneath it. The profile drop-down already guards this case. The cleanest fix is the same early return at the top of the handler: when _streamer.IsRunning, show an information box and return before touching any setting. Checking later would leave Settings half-written, so the guard has to come first. The dialog also stays open, so the user can stop the job and press save again.

The second problem is the store call. It calls _machineProfiles.Update when FindIndexByName finds a match and Add otherwise, and it drops both the bool result and msg. I'll fold the two calls into one conditional and show msg in a warning box when the result is false. I won't abort on a refusal: Settings are already saved, and the drop-down refresh, workspace refresh and close should still run. Tests should cover three things: save during a running job leaves Settings unchanged; a store refusal shows msg; a successful save stays silent and still updates rather than duplicating a profile with the same name.